A local boolean in the comparison routine is named `ItemFound`, in PascalCase, while the surrounding code and C# convention use camelCase for locals. The mismatch makes it read like a property or type. It should be renamed to follow the local-variable convention, with no change in behaviour.

Inside the loop over `index`, after clearing `distanceForward` and `distanceBackward`, the routine declares `bool ItemFound = false`. It is set to true once a matching point is handled deep in the nested search. It is then checked twice: once to break out of the inner loop, and once afterwards to decide whether to adjust `negativeIndex` by `compareStart` and compute the time `correction`. The only problem is the PascalCase name, which clashes with how other locals like `comparePoint` and `negativeIndex` are written. The same inconsistency shows up elsewhere, such as `zoomfactor`, `Image` and `Visibility`, so this is part of a wider naming cleanup.

A rename to `itemFound` covers the declaration, the assignment and both checks. The variable is declared inside the loop body, so it is local to each iteration and there is no risk of clashing with a field or property. No test is really needed beyond confirming that the project builds and that comparison results stay identical.